The achievement popup test only checks which localization term the panel's title holds. It never checks the text a player actually sees. In the example scene setup, the title and description objects have a Localize component but no text component, so a broken term-to-string lookup would go unnoticed. The test should check the rendered title and description strings: for the level 1 and level 2 popups, and for the food achievement that the click counter unlocks. That way the popup is shown to display real, translated text.

Right now the test finds the panel's I2 `Localize` component and records `title.Term` while the panel is active, whenever it differs from the last recorded term. It then expects the recorded sequence to be "ach_l1", "ach_l2". That proves the service queues and deduplicates achievements and skips unknown ids. It says nothing about what the label displays. In the example setup, the Title and Description objects get only a `Localize`, so nothing renders. I'm adding a `TextMeshProUGUI` to each before attaching `Localize`, so the localizer has a target to write into.

In the test I'll collect the panel's `TMP_Text` children, including inactive ones, and take the first as the title and the second as the description. This relies on child order matching the setup, where Title is created before Description. That is fine in a test but worth remembering if the setup is reordered. The recorded sequence becomes the displayed strings, "Level 1 Complete" then "Level 2 Complete". At frame 60*4, besides the slide-down position check, I'll assert the description reads "Complete level 1.". I'm restructuring that branch as an early `continue` so it can hold two assertions.

For the food achievement, the unlock from `counter.Execute()` probably updates the text only on the next update. So I'll advance one frame and then assert the title and description as a tuple: "Food Lover" and "Click the food 5 times.". This checks that the localized strings reach the labels through the real unlock path, not just the test's direct `UnlockAchievement` calls. It relies on the sources containing these English strings for those terms, which I still need to confirm.